The SEPA mandate print dialog has three options: all mandates, printed ones and not yet printed ones. Today these options set list types that do not match the ones the list printing code works with. The list that comes out should match the option the user picked.

When neither the single-mandate nor the single-owner choice applies, the dialog turns the chosen radio button into a SepamandatDruckOptionen.Listtyp. OptAlle gives Alle, OptGedruckte gives Gedruckte and OptUngedruckte gives NichtGecruckte, which also has an odd spelling. These names no longer line up with what the printing side expects. The listing types the report code handles are probably Jahreslistung, GedruckteListung and UngedruckteListung. The report designer's "SEPA Mandatsliste" case now asks for SepaBasislastschriften instead of Alle. So I map each radio button directly onto the matching listing member, and I keep no alias for the old names, since an alias would let callers pick the wrong type again.

The owner branch above, which sets EigentümerId, stays as it is. So does the step after it that applies to every selection. I still need to check that Listtyp defines exactly these members and that the print code filters on them. A test using the empty test database should check that each listing type selects the right mandates: all mandates, only printed ones, and only unprinted ones.